The Bollinger-style band calculation uses throwaway names like temp and stemp for its window sum and squared-deviation accumulator. Readers have to trace each loop to learn what those variables hold. The locals should be renamed so each one says what it holds, matching the descriptive naming now used across the other indicator plugins. Behaviour must stay exactly the same.

In this calculation the first forward-window loop adds up dClose over period entries into temp and stores temp / period in avg[i]. The second loop resets stemp for each window, adds the squared differences of Close[i + j] from avg[i], and sets stdev[i] to the square root of stemp / (period - 1). The code is correct. The names just hide the intent, and the same temp/stemp pattern is being cleaned up in the sibling indicators: sum for the SMA, dividend/divisor for the EMA-style one, weightedSum/weightSum for the WMA, and absdiffs/meanDev for CCI. So I use sum for the window total and diffsquares for the squared-deviation accumulator, and leave avg and stdev as they are because those names are already accurate.

This is a pure rename, so I touch nothing else. The Period 1 case still divides by zero and overflows in Convert.ToDecimal, as the existing comment says. The comments already describe the steps in plain words, so they need no change. A regression test should pin the bands for a small known series, such as period 3 with closes 10, 11, 12, and show they are unchanged.